The test scene builder that recreates a track scene leaves out several objects the real scene has. It has no TV remote controller, no audio springboard and no cheat/debug menu. So tests that load a track cannot exercise remote input, audio setup or the F1 debug menu. Loading a second track scene also adds a duplicate achievement controller, although that controller persists across loads. During an event, the menu camera sweep has no "Safe" label to park at. The built scene should match the real one closely enough for tests to cover these paths.

Today TrackScene creates the scene singletons, TrackSceneHelper and a Track with spline, grid slots, ground and per-direction cameras. It does not create AndroidRemoteCustomController, FabricSpringBoard or CheatSystem. Code that looks these up in a loaded track scene probably finds nothing. The new remote tests, for example, need the TV remote controller to exist. AchievementController is created unconditionally. The comment I'm adding notes it is kept across scene loads with DontDestroyOnLoad, so every scene load after the first makes a second copy. The main-menu camera Timeline is created with no labels. Track, when in an event, parks the menu sweep at the "Safe" label, so it would not find that label.

I'll add the three missing objects next to the other singletons. I'll guard the AchievementController creation with AchievementController.IsInitialised, so only the first scene makes one, the way the real scene's persistent object behaves. I could instead destroy a duplicate after creating it, but that would run its setup twice; checking first is cleaner. I'll give _MainMenuCameras a single "Safe" label at time 0, since the builder has no real sweep to place it on. I'll also update the header comment to list the new objects, including that FabricSpringBoard loads the audio prefab and CheatSystem opens on F1.

Edge cases: IsInitialised probably has to become true during the first controller's setup, or the guard won't help. I still need to check how that flag is set. Tests should pin down three things: loading two track scenes leaves exactly one AchievementController, the remote controller is present after boot, and entering an event finds the "Safe" label without error.